The bucket pour handler adds its points to a field named `bd`, and the doc comment says "adds 50 bd". That name does not say what the value is. The value is the player's score, and the code should say so plainly. That makes the scoring logic easier to follow, and the doc comment should match it.

Right now `OnMouseDown` in `playonclick` lifts and tilts the bucket. It subtracts 40 from `points.life`, adds 50 to `points.bd` and adds 10 to `points.heat`. After 0.1 s it undoes the lift and tilt. The field `bd` is the score, but its name is unclear, and the summary comment repeats that unclear term. I am renaming the field on the `points` side to `score`, and updating this handler to increment `points.score`. The amounts stay the same: 40 life, 50 points and 10 heat per pour.

The rename is not local. The `points` definition has to change, and every other reader or writer of `bd` must follow, such as UI text or other click handlers. These probably exist elsewhere and still need a search, because anything left pointing at `bd` will fail to compile. I also need to check whether any scene, prefab or serialized data refers to the old field name. A test should confirm that one click still raises the score by exactly 50, lowers life by 40 and raises heat by 10.